A project comment that contains a tab or a line break corrupts the project list file. The extra tab adds a column, and a line break splits the record across lines. The record is then rejected or misread on load. Comments should save so every project stays one four-column line.

Right now the project list writer formats each record with C_STR_PROJECT_LIST_FORMAT. It puts ProjectName, Comment, CountryRegionCode and the modified date in separated by '\t', with no escaping. A comment is free text, so it can easily contain a tab or a newline. When it does, the line gains a column or is split in two, and CheckData rejects any line with more than four columns. Instead of adding a quoting or escape scheme, which the reader would also have to understand, I'll pass Comment through a shared helper, ClsCommonUtils.ToFieldText. It turns '\t', '\r' and '\n' into spaces and leaves null as null. Then the reader needs no change, and old files stay valid.

The export writer builds the same kind of line, so it gets the same treatment for both Comment and ProjectName. In this list writer I'm only cleaning Comment. A tab in a name still adds columns, and an empty name or one starting with "#" is still read as blank or as a comment. I'll update the comment above the format call to say this. The lossy part is that a multi-line comment comes back on one line. A test should save a comment with tabs and a CRLF, then check that the file has one four-column line and that the comment loads back with spaces in their place.